When the SWDE manager table fails to load its data file, the error text appears only in the main form's status label. Users easily miss it and are left with a partial or empty table and no clear warning. Load failures should be surfaced prominently.

In the constructor of SwdeManagerTable, a missing file leaves the table empty. Any other exception during reading is caught at the end, and its text, prefixed with "Błąd wczytywania danych: ", goes to mainForm.SetStatusLabel. Whatever header and rows were already added stay in place. A status label is easy to overlook, so a half-filled table can look like valid data. I want a modal error dialog with the same message, an error icon and the caption "Błąd". I keep the status label call too, so the message stays visible after the dialog is closed.

I don't rethrow, because that would change the documented contract that the constructor finishes with partial contents. The dialog shows synchronously from the constructor. That is probably fine, since the table is built on the UI thread, but the callers still need a look. I'll update the doc comment to say "the error shown" instead of naming the status label. A test should check that a malformed file still yields the partial table and sets the status text.